The admin console's setting enums fall behind what devices now report and accept. There is no code for a 1024x768 resolution in either the H.264 or the JPEG resolution set. The slow-shutter set stops at 16/30, so the newer shutter speeds such as 1/15, 1/3, 1/5, 1/7.5 and 8/15 have no code at all. Several settings also lack the member names that the newer settings definitions use for modes, quality, send, transmission priority, scene and shutter values. Those values should be readable, settable and enumerable without breaking any existing caller.

These enums are used as fixed numeric codes. H.264 resolutions run up to H264Resolution1024x1024 at 29, and eH264Resolution reports NoOfKinds as 30. JPEG resolutions end at JpegResolution4000x3000 at 26, with NoOfKinds at 27. The slow-shutter enum ends at SlowShutter16_30 at 13, with NoOfKinds at 14. A 1024x768 picture size or a shutter speed past 16/30 therefore has no member. Any value the device sends for one of these probably lands as an undefined integer or gets mapped to Unknown.

For the new values I take the next free codes instead of slotting them in where they would sort by size or exposure. The doc comment already warns that the H.264 codes do not follow picture size, so the codes belong to the device and cannot be renumbered. That makes 1024x768 code 30 for H.264 and 27 for JPEG. The five new shutter speeds get 14 through 18. Each NoOfKinds then has to go up to match: 31, 28 and 19. NoOfKinds is probably used to size arrays or bound loops over the codes, so a stale count would silently drop the new entries. That is why the count changes together with the new members.

For the naming mismatch I add alias members that share the existing values instead of renaming anything. Examples are ModeOn and ModeOff, QualityHigh, Low and Normal, SendOn and SendOff, the four transmission priorities, JpegQuality0, 1, 5 and 9, and the SLOWSHUTTER_ names for the existing shutter codes. Renaming would break every caller and any stored or serialized name. An alias keeps old code compiling and lets the newer code use its own names. The quality mapping follows the numbers in the names: 0 is the top quality, 1 is high, 5 is normal and 9 is low. QualitySceneSelect1 to 3 take the values 0, 1 and 2 in the scene enum. Whether other members of that enum already sit at those values needs a look before I rely on the names for display.

Aliases have one known cost in C#. When two members share a value, ToString and Enum.GetName may return either name. Enum.GetValues also returns the shared value more than once. Anything that shows these enums in a list, or counts them by reflection, could show duplicates or switch labels. I need to check the console's combo-box fill code and any reflection-based counting, and rely on NoOfKinds instead.

Other parts of the project probably need matching work. This includes the tables that map codes to display strings, the conversion from device replies to these enums, and any validation that rejects codes at or above NoOfKinds. Each of those needs entries for 1024x768 and the five new shutter speeds, or the new members will exist here but never show up in the console.

Tests should pin down a few things. The exact numeric value of each new member should be fixed: 30 and 27 for the two 1024x768 entries, and 14 to 18 for the new shutter speeds. Each alias should equal its original member. Each NoOfKinds should equal one more than the highest real code in its enum, so the next addition cannot forget the count. Enum.Parse should succeed on the new names, and round-tripping a device code through the mapping layer should give the expected member.